When a room's details come back from a search, its bot type cannot be read reliably. The other fields are looked up by byte key, but the bot type is looked up by int, so it can come back missing or fail. All room fields should be read consistently so the room is built correctly.

The code builds a Room from the roomValue Hashtable. It reads bet, max player and isPlaying with byte-cast RoomValue keys, but reads BotType with an int cast. In a Hashtable, a boxed int and a boxed byte with the same number are different keys. If the search result stores BotType under a byte key, the int lookup returns null and ToString throws. The enum's doc comment currently says BotType is keyed by int there. The other fields are read with byte keys, so the server side probably writes BotType with a byte key like them. That writer still needs a look to confirm.

I am casting to byte so this line matches its neighbours. I am not adding a fallback that tries both key types, because that would hide a mismatch instead of fixing it. Any other reader that indexes BotType by int would need the same change. A test should build a result Hashtable with byte keys, including BotType. It should check that the Room gets the expected bot type and that nothing throws.